PageControlItem registers its DataType with a kind that no longer fits how the model library classifies extended model types. Sibling types such as PageControlContent are being moved to the same kind. PageControlItem should match them so the data model treats all these types consistently.

Right now PageControlItem's static constructor builds its DataType with DataTypeKind.InstantiableClass. It extends ButtonBarItem, has an activator that creates new PageControlItem instances, and sets one metadata slot. Across the model, the declarations are being aligned on DataTypeKind.CompositeType. PageControlContent, Header and the IOS7 Badge, Button and ContentList are all switching from InstantiableClass, Composed and CLRObject. Leaving PageControlItem on the old kind would make it the odd one out. It would probably also break or mis-classify it, depending on whether InstantiableClass still exists in the enum. That needs a look.

The fix is a one-word change to the kind argument. The namespace, name, CLR type, extended type, activator, factory, serializer and metadata setup all stay exactly as they are. I am not reworking the constructor into the named-argument style the IOS7 types use, because nothing here needs it. A test should check that PageControlItem.DataTypeInstance reports CompositeType. It should also check that the type still creates instances through its activator and still carries its DesignMetadata.